Dealt boards treat each flower and each season as its own face, although any flower matches any flower and any season matches any season. Flowers and seasons therefore come up more often than other faces. Two different pairs can also be matchable with each other before every other face has been used. And a flower pair always shows the same picture twice. I want every matchable kind counted once when faces are chosen. Flower and season pairs should still be able to show mixed pictures, as players expect.

Right now `DealtFaces` is built straight from the `FaceType` range, so every flower and every season is a separate entry in the shuffled pool that `NextFace` draws from. A pair gets one drawn face, assigned to both tiles, and the odd leftover tile gets one too. Because matching goes by `FaceTileModel.GetLookUpNumber`, the four flowers are one kind for play but four entries in the pool. That raises their share of the deal and breaks the promise in the `NextFace` comment. Two pairs can end up mutually matchable while unused kinds remain.

I'll keep the full range as `AllFaces` and build `DealtFaces` as one representative per lookup number by grouping on `GetLookUpNumber`, so the draw works in kinds. After drawing, each tile of a pair, and the lone odd tile, is given a separately picked face from `AllFaces` that shares the drawn lookup number. That is the job of a small `Variant` helper using the existing `random`. For ordinary faces the group holds only the face itself, so nothing changes for them. For flowers and seasons the two tiles of a pair may differ, which is fine since they still match.

The alternative of biasing the shuffle, or deduplicating later, would be messier than drawing by kind. A test should check three things. Both tiles of every pair share a lookup number. No lookup number repeats across pairs until all kinds are used. Flower or season pairs can show two different faces. The bomb branch does not go through this code path, so it needs a separate look.